The monospace cell width comes out wrong. Each font's average character width is divided by an unexplained 118.51852, and the GDI-style average width compares a scaled advance with an unscaled OS/2 value. The monospace width should follow plainly from consistently scaled average widths, with MonospaceWidth applied as a percentage.

Right now CalculateGDIAveCharWidth takes the larger of the 'x' advance times scaleToEM and os2.AvgCharWidth, but the OS/2 value is not multiplied by scaleToEM. Whenever the OS/2 field is present, the two numbers are in different units, so the max can pick the wrong one. The averaging loop then divides each font's AverageCharWidth by 118.51852f. That factor is unclear. My guess is that it makes up for the unit mismatch in some common case rather than expressing a real relationship.

I will scale the OS/2 width by scaleToEM so both candidates share units. Then I can divide by a plain 100f, treating PS.MonospaceWidth against a percentage-style width. The first font and the loop must use the same divisor, and the comment's worked example becomes (100+140)/100/2 = 1.2. Fonts without an OS/2 table keep the 'x' advance path. A test should fix the two-font example at 1.2. It should also check that a font whose OS/2 average exceeds its scaled 'x' advance uses the scaled OS/2 value. Other consumers of AverageCharWidth probably need a look for the changed magnitude.